Every observer check in these Fakes stub classes (DateTimeFormatMode, Cursor and the others in the NationalInstruments.UI.Fakes namespace) casts `observer` to IStubObserver before comparing it to null. The variable is already declared as IStubObserver, so the cast does nothing. It makes each check harder to read, and analyzers flag it as a redundant cast. I want these checks to read as plain null comparisons across all the stubs. Behaviour must stay exactly the same: a present observer is still told about each call before the call proceeds, and with no observer the call goes straight on.

Each overridden member in these stubs follows the same shape. It reads `InstanceObserver` through IStubObservable into a local declared as IStubObserver. It then tests `((IStubObserver)observer != null)`, and only when that holds does it build an enter delegate and call `observer.Enter` with the declaring type and the arguments. In this file that covers FormatValue, GetHashCode, ToString and TryParse. The Cursor stub has the same pattern in a property getter, Dispose, DrawLegendItem, GetService and OnLegendItemChanged. The cast turns a value of type IStubObserver into IStubObserver. The compiler accepts it, but it changes nothing and it hides the intent of the test.

The fix is to write `(observer != null)` in every one of these places. I am keeping this to a pure simplification. Several other cleanups look tempting: dropping the doubled outer parentheses, shortening the fully qualified type names, or tidying the mix of `System.String` and `string` in the delegate type arguments. I am leaving all of those alone so the change stays one mechanical edit that is easy to verify. Touching them would widen the change and make review noisier for no gain. The bodies inside the if blocks stay as they are. That includes the `typeof(...)` passed to Enter, which differs between members: GetHashCode reports against the short `DateTimeFormatMode` name, and GetService reports against ControlEntity.

I need to be sure the comparison means the same thing without the cast. IStubObserver is an interface, and an interface cannot declare its own equality operator. So with or without the cast, `!= null` on this operand resolves to a reference comparison against null, and removing the cast cannot change which operator is chosen. Null handling stays the same. A null InstanceObserver still skips the observer block and falls through to the rest of the member. TryParse keeps its out-parameter handling unchanged, and the note about passing null for the unassigned out value still applies. The same edit has to go into every stub class that uses this pattern, not just this file and Cursor, so I will search the Fakes namespace for the cast form to catch any I would otherwise miss.

Since the behaviour should not change, the tests I care about are regression tests. With an observer attached, calling FormatValue, TryParse, ToString or GetHashCode on the stub should still produce one Enter notification with the expected declaring type and arguments. That includes a null context for FormatValue. With no observer attached, the same calls should run normally with no notification and no exception. A build with the redundant-cast analyzer enabled should also stop reporting these sites.